The background grid class has four settable properties: Color, GridLineColor, GridLineWidth and GridSize. Each one repeats the same hand-written setter. The setter compares the old and new values, stores the new one, pushes it to CoreBackgroundGrid and raises PropertyChanged. This copy-paste makes the class harder to read, and it is easy to get wrong when a property is added or edited, for example by forgetting to forward the value or to raise the notification. I want all four setters to share one code path while keeping exactly the same behaviour: no notification or core update when the value is unchanged.

Today each of the four setters checks `_field != value` and returns early when nothing has changed. Otherwise it assigns the field, writes the converted value to the matching member of CoreBackgroundGrid, and calls OnPropertyChanged, which uses CallerMemberName to get the property name. The only parts that differ are the backing field and the core assignment. For the two colours that assignment goes through FromColorToCore, and for the two doubles the value is written directly.

I plan to replace OnPropertyChanged with a generic Set<T> helper. It takes the field by ref, the new value, and an Action<T> that pushes the value to the core object, and it keeps CallerMemberName so each setter stays a one-liner. The order of operations stays as it is now: compare, store, forward to core, notify. That way a listener reacting to PropertyChanged still sees the core grid already updated. I considered a helper that only does the compare and store and returns a bool, with each setter then doing the core write itself. That still leaves two or three statements per property and keeps the same opportunity to forget the core write, so taking the forwarding action as a parameter is the better fit here. The helper needs System for Action and System.Collections.Generic for EqualityComparer.

The equality check changes from the `!=` operator to EqualityComparer<T>.Default. For Color that should match the existing operator. For double there is one subtle difference: NaN. With `!=`, assigning NaN over NaN counts as a change. With Equals it does not, so repeated NaN assignments will stop firing. I think that is acceptable and arguably more correct. A test should check that setting each property to a new value updates CoreBackgroundGrid and raises PropertyChanged with the right property name, and that setting the same value again raises nothing.